Events2 still works against the old observer API: it holds and hands out a NodeObserver and overrides hooks that the view base and its related classes no longer use under those names. The shared per-node object and the lifecycle notifications should follow the current API, so that Events2 and its subclasses build again and related nodes still share one object.

Today Events2 creates a NodeObserver in its first constructor, or takes the source's through GetObserver in the second, so that related nodes share one observer. In OnRemoved and OnCleared it calls Reset, and in NodeKey it calls Update, but only when the observer's GetTarget is this node. The base class and its callers have moved on. Contexts2 now overrides OnDeactivated, OnDeactivatedAgain and OnClosed. The FindPair and CopyTo helpers call CreateLayout and expect a PageNode. So the shared object has to be a PageNode handed out through CreateLayout. An adapter around NodeObserver would not fit, because callers need that exact type.

I will declare the observer field here as a PageNode and build it with new PageNode(this). The second constructor will call source.CreateLayout() so sharing still works. I will rename the three hooks. GetTarget becomes PendingState, Reset becomes RaiseLoading and Update becomes RaiseLoaded, and each call still happens only when this node is the pending state. Whether an older field declaration remains in another part of the partial class still needs a look. Contexts2 throws from the two deactivation hooks, so for it only OnClosed reaches this class. A test should check that the source and the derived node get the same instance. It should also check that a non-pending node raises nothing, and that the pending node raises loading on deactivation and loaded on close.